The opening stock (and the opening warehouse value) in the goods-movement report is wrong. It includes movements made on the first day of the chosen period, so that day's deliveries show up as already in stock. Opening stock should be the stock as of the end of the day before the period starts, so the first day's movements count inside the period.

The same grouped query text is run twice through string.Format, once for the start and once for the end. As the existing comment says, the condition is "<=", so running it with m_dtDateFrom gives the stock after day 1's movements. That is only correct for the closing stock. The simplest fix is to pass m_dtDateFrom.AddDays(-1) for the opening run only. I prefer that to changing the operator, which would need a second query text and would affect the closing run. I also need to rewrite the comment so it describes the day before. I still need to check whether anything else uses the raw date for the opening figure, and whether the date format in the query keeps working across month and year boundaries. AddDays handles rollover, so the date itself will be right.

A test should set m_dtDateFrom to day 10-11, recompute the report, and check that product A1's w_StanPoczatkowy excludes the 10-11 delivery (expected 70). The existing assertions on names, groups and sums should still pass.